Our dialogs' data grids each react differently to the Enter key. Some close the dialog, some edit the cell, some move down a row, some jump to a cell. Users can't predict what Enter will do. Every grid should behave the same way on Enter.

In this admin dialog the grid is set up in code, not in the designer. It is full-row select, single select, bound to _items, and BehaviorOnEnter is set to BothClose. Double-clicking a cell is handled by DataGridView_CellMouseDoubleClick. Across the other dialogs the same property is set to Default, EditCurrentCell, GoToCell, CursorBelow, Normal or InlineEdit. That spread is why Enter acts differently from dialog to dialog. The cleanest fix is to set every grid to the single Standard kind on BehaviorKindsOnEnter. I don't want to add per-dialog handling.

The catch here is that BothClose probably made Enter close the dialog. This grid has a double-click handler, so users can likely still confirm a row with the mouse. I need to check that the dialog's accept button or keyboard path still works once Enter follows the standard behavior. Each designer file and this hand-written setup need the same value. A test should check that Enter on every grid triggers the Standard behavior and that this dialog can still be confirmed.